The DBaseImporter code is harder to read than it needs to be because of misleading names. The field that holds the owning CPointBlank is called `mom`, which says nothing about what it is. The local that holds the source firearm node in the tree-copy loop is named as if it were a tree view. Both should say what they hold, with no change in behaviour.

DBaseImporter keeps the CPointBlank passed to its constructor in a private field named `mom`. It uses that field only to reach `mControlDatabase`. The name hides what the object is. I'm renaming it `cPointBlank` so it matches the type and sits naturally next to `cDatabase`. Because the field is private, the constructor's uses are the ones I need to update, though I'll still search the rest of the class for `mom`.

In the loop that copies firearm nodes into `tn2`, the code builds a fresh FirearmTreeNode `ftn`, since a node can belong to only one tree. It reads `mWeaponData` from the existing node through a local called `ftAsTreeView`. That local is a FirearmTreeNode cast with `as`, not a tree view. I'm renaming it `sourceFirearm` so the copy reads as source-to-new.

I'm not fixing the null case from the `as` cast in this change. If it yields null, the dereference fails exactly as before. Note that `ftn.mWeaponData` is assigned the same object reference, so setting `mDrawName` also changes the source node's data; that stays as it is. A test only needs to confirm that the import still produces the same firearm nodes, load counts and draw names.